In the coffee editor, a few things go wrong once a coffee is open. Choosing or creating a style does not reliably stick, and the "edit style" option does not follow the chosen style. Creating or editing a producer from inside the editor can throw away the coffee being edited and start a new one. A varietal that has just been added or renamed does not appear in the varietal list until the editor is reopened. The editor should keep the current coffee, follow the selected style, and show varietal changes at once.

When a style is picked, the selection handler writes straight to Coffee.CoffeeStyle. That bypasses the view model's CoffeeStyle property, so it raises no property notification and leaves StyleEditingAllowed unchanged. Save probably copies the CoffeeStyle property back over the coffee, as the cider editor's old comment says happens there, so the pick may be lost. I'll assign CoffeeStyle in the handler and have the CoffeeStyle setter recompute StyleEditingAllowed, true only when the style is non-null and not LockedForEditing. EditCoffeeStyle currently finds the style by matching StyleName against SelectedCoffeeVarietal.Varietal. That ties style editing to the varietal selection. It should use CoffeeStyle itself.

GotoCoffeeProducer is the sink for the producer-selected message. It builds a brand-new coffee every time it runs. The editor's own New/Edit producer flow probably sends that same message, which replaces the coffee being edited. A guard that returns when Coffee is already set keeps the open coffee. The first call, before any coffee exists, still builds a new one. The wine, cider, mead, soft drink and kombucha editors get the same guard, and all but the wine editor get the same style-assignment fix. The soft drink and kombucha maker lookups also get their endpoint names corrected.

For varietals I'll add a sink for "updatebeveragestyle" that takes a CoffeeVarietal and calls GetVarietals(true). I need to check that no other handler with the same message name and parameter type already reloads varietals. Tests should cover these cases. Picking a locked style turns StyleEditingAllowed off. A second producer message leaves Coffee as it was. A varietal update refreshes the varietal list.